The achievement page is wrong the first time it opens. Its bars show no goal or progress until the page has been closed and opened again, so the menu tests have to open it twice to get around this. The menu tests also leave several player-facing flows unchecked. These include the stage page's route into the garage, the main-page coin total after watching a rewarded ad, opening the daily-event popup from its button, replaying an event stage, and an achievement moving on to its next goal. I want the bars correct on first display and these flows covered, so regressions surface.

Today AchievementBar.OnEnable returns early when its achievement is still null. On the first enable that is always so, because Start has not yet assigned it. The first time the achievement page is shown, the sub-title and step labels keep whatever they held before, and only later enables refresh them. The existing test, AchievementsShowGoalAndClearedCount, works around this. It opens and closes the page once before asserting, and after a race it switches to the Achievement state, backs out and switches again, with a comment saying the bars fill in from their second showing. That comment describes the bug, not something players should live with.

The cause sits in the bar, so I fix it there. When the achievement is null in OnEnable, the bar looks it up from NG.Singleton<AchievementManager>.instance.achievements by its index and then refreshes as usual. I could reorder things so Start runs first, or have the page push the data in. But the bar already knows its index, and resolving it lazily keeps every enable on the same path. With that in place the test drops its warm-up visits. It opens the page once and expects "Trophy Collect", "1 Trophys" and "0/1". After parking stage 1 it goes straight to the Achievement state and expects the first bar to have moved on to "10 Trophys" at "1/10". To check the progression further, it sets the award key for five modes on stages 1 through 10 and calls Check with the ClearStage flag after each stage. It then asserts that the first achievement's step text reads "50/50".

The ad test should prove the reward reaches the main page, not only the garage. It starts by checking that the UnityReward label reads "100" and is enabled. It adds 22 coins, refreshes MainGUI, and after the count-up expects "22" on MainPage/Coin. Clicking UnityAdsButton should take that to "122". The garage's get-coin flow then runs on top of this. Its mid-count range widens to 1 to 221, it must settle at "222", and returning to the Main state must show "222" on the main page as well. Reload still hides GetCoinTip.

For the daily event, the test currently reads the popup's fields straight from the DailyEvent component. I would rather drive it the way a player does. The popup starts hidden, clicking EventButton opens it, the reward is read from the DailyEventPopup/Reward label, and the stage number is read from DailyEventPopup/Text. The edge case worth pinning down is a replay. After the first clear pays out and bumps DailyEventCount to 1, restarting from ResultRank and parking again must not show ResultPage/Event. The coin total must stay below 1200 and the count must stay at 1, so the event pays only once.

Two smaller gaps are worth closing. From the stage page, clicking a stage button and then Go in NewGarage should leave us in "Main" with NewGarage shown, and its Back should return cleanly before the stage page closes. In the garage, the default car, Car0, must never show its lock. That goes into the existing negative assertion alongside Car2's lock.

Elsewhere, other suites gain related checks, and some data loading moves to MiniJSON. Those need their own look rather than anything in this file. Here the main dependency is the AchievementBar fix. Without it the single-visit assertions fail, which is exactly what the test should catch.